QuickTable has collected a pile of alias members that do nothing but forward to another member of the same control. CreateProvider and Initialize call BindTable. DrawCellBorder and CellValueChanged forward to PaintRow and AfterEditItem. OddRowColor and EvenRowColor wrap BackColor and AlternateRowBackColor, and SortData calls SortRows. Each concept therefore has two or three names, and callers mix them, so the control's surface is hard to read and to keep consistent. The table should expose one name per concept. Every caller should use that name, with no change to how the table behaves.

In this part of QuickTable, each of these members is a one-line pass-through. CreateProvider and Initialize both call BindTable(template, panel). The DrawCellBorder event adds and removes its handler on PaintRow. CellValueChanged does the same on AfterEditItem. OddRowColor reads and writes BackColor, EvenRowColor reads and writes AlternateRowBackColor, and SortData calls SortRows. None of them adds logic, so removing them cannot change behaviour, provided every caller moves to the real member. The other partial files of QuickTable carry the same kind of duplicates, such as the ShowPopupMenu/AllowContextMenu variants, the many column-menu flags and the short-named wrappers around BeginUpdate, EndUpdate and ResetRows. I am clearing those in the same pass so the whole class ends up with one name per concept.

I could keep the aliases and mark them obsolete. But these are in-project callers, and a compiler error points me at each one, which is better than leaving two names around. The callers I know need rewriting. The binding panel that builds groupTable calls CreateProvider, which becomes BindTable. Its DrawCellBorder subscription becomes PaintRow. Its theme code sets OddRowColor and EvenRowColor, which become BackColor and AlternateRowBackColor. Other uses of Initialize, CellValueChanged and SortData across the project still need a search. One edge case is that DrawCellBorder's add and remove map one-to-one onto PaintRow, so unsubscribing through the new name behaves the same. Initialize is a common name, so I should check that no base class or interface relies on it before I delete it.

A test should show that the build passes with no remaining references. It should also show that setting BackColor and AlternateRowBackColor colours the odd and even rows as before, and that a PaintRow handler still runs after each row is painted.